The view model that turns a data configuration's last and second-to-last values into chart points refers to value-type names that no longer match the `clsDataKonfig.DataKonfigTyp` enumeration. Other places that read the same type, such as the display converter, the type combobox and the metadata generator, each use yet another set of names. As a result, the project probably does not build. I want every place that reads the value type to use the enumeration's real members, with each type plotted exactly as it is today.

Both plotting routines, the one for the second-to-last value and the one for the last value, switch on `dk.valuetyp`. The current labels are `nummerisch`, `logi`, `logiboolean`, `reell`, `text`, `memotext` and `datetime`. Each branch but `nummerisch` calls a typed getter on `dk`, passing `(true, 1)`. An integer reading goes straight into `value`, and so do a boolean reading and a numeric one. Text is plotted as its length, or 0 when it is null or whitespace. A DateTime is plotted as its ticks. The `nummerisch` branch only breaks, so `value` stays NaN and the method returns `default` rather than a real point.

The enumeration itself now probably uses underscore-prefixed members: `_nix`, `_Integer`, `_Bool`, `_Numeric`, `_String`, `_XAML` and `_DateTime`. The labels used here, along with `Undefined`/`Boolean`/`FloatingPoint` in the converter and `Number`/`Nummer` in the other view model and the combobox, do not resolve against it. I could add aliases to the enum, but that would keep several vocabularies alive for the same values. I would rather use the one set of names everywhere.

For the mapping, I go by which getter each branch calls rather than by what the old label sounds like. `logi` calls the int getter, so it becomes `_Integer`. `logiboolean` becomes `_Bool`, `reell` becomes `_Numeric`, and `datetime` becomes `_DateTime`. `text` and `memotext` share the length branch and become `_String` and `_XAML`. The converter's labels agree with this, showing `_XAML` as "BLOB" and `_String` as "Text". The tricky one is `nummerisch`. Although the word means numeric, its branch does nothing and feeds the NaN fallback, so it must become `_nix`, the "Undefined" member. Mapping it to `_Numeric` would create a duplicate case label and would also change behaviour. I also update the comment after the switch so it names `_nix` as the type that keeps NaN. The comment inside the text branch stays as it is. No branch body changes.

The same renaming is needed elsewhere. The display converter switches to `_nix`/`_Bool`/`_Integer`/`_Numeric`/`_String`/`_XAML`/`_DateTime`, and its import of `SiMon_Common.Enums` changes from a static using to a namespace using. Its comments should mention `_nix` instead of `Undefined`. The metadata generator assigns `_Numeric` to input and output items. The combobox excludes `_nix` from its list and registers `_Numeric` as the default, and its comments need the new names too. Any other code that refers to the old names still needs to be checked, probably with a full build as the quickest sweep.

A test should pin down that each member goes to the right getter in both routines. `_Integer`, `_Bool` and `_Numeric` should come out as their raw values. `_String` and `_XAML` should come out as the text length, with whitespace giving 0. `_DateTime` should come out as its ticks. `_nix` should produce the default DataPoint. For the converter, each member should produce its display string, and null should produce "Undefined".